The GALNEVO read-only row control, like the other row controls, has no consistent identity. It builds its layout helper with a document layout type rather than one meant for row controls. When selected, it raises an item-select event tagged as a generic control. Each row control in the Win GUI currently picks its own layout type and selection type, which makes it hard for layout loading and selection handlers to treat row controls uniformly. This control should identify itself as a row control both when it loads its layout and when it reports selection.

Right now, in Init, this control builds layoutHelper_ with LayoutHelper.LayoutTypeEnum.Document, object name "GALNEVO" and suffix "RO". It takes language and layout path from parentRowCollection's document when rowToEdit is null, and from rowToEdit otherwise. When an item is selected it raises Rise_OnItemSelect with ActiveItemType.Control, except in DesignMode. Across the row controls the same two values vary with no pattern: Document, EDIT, Composite, row, Row, and Control, Active, row, Row. That is the inconsistency I want to remove.

The direction is to use the LayoutHelper from BELLERIA.BLL.Common with a RowControl layout type, and to report IRowControl as the active item type. In this file the plain name LayoutHelper would otherwise resolve through BELLERIA.GUI.Win.Common. I add a using alias that points it at BELLERIA.BLL.Common.LayoutHelper. That keeps the constructor calls short and leaves the other usings alone, rather than fully qualifying every reference. The QUAVEVIA departments control took the fully qualified route, and either style works. I keep the name, "RO" suffix and null-handling branches unchanged, so only the layout type differs. The ordering comment still holds: layoutHelper_ must exist before base.Init because propertiesFileName and propertiesFullFileName read it.

Other things still need a look. Layout files on disk may be resolved by layout type, so switching from Document to RowControl could change which file is looked up; the files under PathLayouts probably need checking. Any selection handler that switched on Control for this control needs to handle IRowControl. A test should build the control with rowToEdit null and non-null, then assert the layout type is RowControl. It should also assert that selecting it raises an argument of type IRowControl carrying the control, and that nothing is raised in DesignMode.